Several robustness problems in the openings transfer add-in need fixing. A cancelled import, or an update chain that ends without queuing another request, leaves the failure handler registered, the progress bar filled and selection-changed handling off, and a cancelled import blocks the next one. Counters used when adjusting comments carry over between runs. A family document stays open if exporting it fails. The "families not found" notice shows at the wrong point. Rows with an empty FromUser, and elements with no comment, cause crashes. The add-in should recover cleanly and keep working in each of these cases.

The request chain runs through an external event. Each handler either queues the next xrequest and raises the event, or stops. The stop path is where things go wrong. In the branch where no further request is made, nothing happens: FailuresProcessor stays subscribed to application.FailuresProcessing, the progress bar keeps its last value, and selection-changed handling stays off. For ImportElement, the comment says cancelling just stops the chain and that CancelImport is reset only after the duplicate dialog at the end of a complete run. A cancelled run never gets there, so the flag stays true and every later import ends at once. Both stop paths need the same cleanup: remove the failure handler, set ReadProgressBar.Value to 0 through Ui, and call AddSelectionChangedEvent. On cancel I also set CancelImport back to false. I could pull this into a helper. It is three lines in two places, so I will write it inline for now.

Where I_mod is reset after queuing AdjustComment, the comment admits that I_epMod and I_dbMod, which AdjustComment counts into, are left alone. Their values then carry into the next run, so the totals are wrong. I reset all three together.

The familyNames.Any() check with its InfoMsg sits inside a block that is probably a loop over elements. So the notice can appear several times, or at a point where the list is not yet complete. I move it out so it runs once, after the enclosing block finishes. I need to check the brace structure afterwards so that familyNames is still in scope and the message still shows only when names were collected.

In the family export, temp comes from doc.EditFamily inside the try. It is closed only after SaveAs succeeds. If SaveAs or anything before it throws, the catch logs a trace, but the family document stays open. I declare temp before the try, set it to null right after the normal Close, and close it in a finally when it is still set. Setting it to null matters, because otherwise the finally would close an already closed document. Closing inside the catch would miss cases where the code leaves the block early.

The casts (int?)item.DataDict["FromUser"] and (int?)dataItem.DataDict["FromUser"] throw an InvalidCastException when the column holds DBNull.Value. A direct cast from a boxed DBNull to a nullable int does not work. I check for DBNull.Value and use null in that case, so the later bit handling sees no value. In the comment update, paramKommentar.AsString() can return null when the parameter has never been set, and oldVal.Equals(...) then throws. Turning the call around so newVal or textLine is the receiver avoids that. textLine comes from ToString, and newVal probably cannot be null here, but I will check where newVal is built. A null compared with a non-empty value is unequal, so Set runs, which is correct.

Tests should cover four cases. Cancelling an import mid-chain and then starting another must run fully, with the progress bar back at 0 and selection handling active. Two imports in a row must not carry over the epMod and dbMod counts. A row with a null FromUser must import without an exception. An element with an empty comment must receive the new value. If possible, a forced SaveAs failure should leave no family document open, and the "families not found" notice should appear exactly once per run.